The formation pool on Road2Track is misspelled as "pull" everywhere: the private field, the public FormationPull property, and both GetRandomPullFormation overloads. The comments already call it a pool, so a reader meeting "pull" wonders whether it means pulling formations out or is a separate idea. A local threshold variable in the position check is also cut down to "thr". I want the public members and locals named for what they are, so the recycling code reads plainly. The callers in Road2TrackData must keep working, and behaviour must not change at all.

Road2Track keeps a list of Formation objects that Start creates empty before calling trackData.Build(this). Road2TrackData.FormRoad fills the list through the public FormationPull property: first the empty formation, then TrackNumber + 2 random formations. It then gives each track piece a formation through GetRandomPullFormation(first). When a track piece is recycled, the code takes a new formation from the list before putting the old one back, and only if the old one is not empty. Functionally this is an object pool. The comments already say "pool", but every identifier says "pull". That mismatch is the whole problem. There is no bug. The names just say something other than what the code does.

A forwarding alias under the new names, or an [Obsolete] wrapper around the old ones, would ease a migration. I'm choosing a straight rename of the field, the property and both GetRandomPullFormation overloads to Pool. The known external callers sit in Road2TrackData, which I'm updating alongside. An alias would keep the misleading name alive. I still need to search the rest of the project for other uses of FormationPull or GetRandomPullFormation, including scene or prefab references such as UnityEvents or SendMessage strings, before I drop the old names. While I'm here I'll also rename the local "thr" in the distance check to "threshold". It is local to the method, and its arithmetic stays identical: half of BlockHeight, plus twenty percent of that.

The logic must stay the same. The no-argument overload still forwards false. With emptyFormation true the code still takes index 0, which FormRoad makes the empty formation. Otherwise Random.Range(0, Count) picks any index, and an empty list still throws on indexing. The order in Start, creating the list before Build, has to remain, and the comment there should name the new property.

There is no new behaviour to test, so the check is that everything compiles and the game acts as before. A useful edit-mode test would build a track and assert three things. The pool holds TrackNumber + 3 entries before assignment. After FormRoad it holds 3 entries, the empty formation having gone to the first piece. GetRandomPoolFormation(true) returns the first entry and shrinks the pool by one.